When the party wins a battle, the sector it was fought in never counts as cleared, so it can keep triggering encounters. The monster deployment area also ignores how far the hero can still move. A won battle should clear its sector, and deployment should respect the hero's remaining movement.

Today the deployment area is built from a flood fill. Its cell filter only accepts cells inside the battle sector (or any cell when there is no sector), and it uses the main hero's WalkableFlags. Nothing limits how far that area reaches from the hero. I want to pass charactersManager.GetMainHero().MovementRangeLeft as an extra argument so the area matches what the hero can actually reach. That call probably needs a matching overload or parameter on the flood-fill method, which I still need to check. On victory, the code increments numberOfBattleWon and numberOfBattleWonToday and invokes onBattleWin, but it never marks the sector. I'll call battleSector.SetCleared(true) just before onBattleWin so listeners already see the cleared state.

One edge case: the deploy filter allows battleSector to be null. If a battle can be won with no sector, the new victory call would throw, so I should either guard it or confirm that a sector always exists on the win path. The world-map generation reset should also null activeGenerationCoroutine so later generations don't see a stale coroutine. Tests should walk into an encounter, win it, and check that the sector is cleared and that the next encounter comes only after the empty sectors.